When the app runs under Mono, editing a cell in the NC base stress graph grid or the pillar graph grid does not work properly. The handler reads the old value, so the newly typed number is not normalised to two decimals or acted on. Edits should behave the same as they do on .NET.

Right now the validation handlers for dgvNCBaseGraphList and dgvPillarGraphList find the selected cell with getSelectedCell. If the cell is not ReadOnly, they read its Value and, when it is not empty, convert it with Val and write it back formatted with "0.00". That works on .NET, where the edit is already committed to Value when CellValidated fires. Mono raises CellValidated before the edit is stored, so Value still holds the previous content. The new input is then overwritten, or compared as if nothing changed.

I plan to read EditedFormattedValue in both places, since it carries the text that was just typed on either runtime, and to add a comment explaining why. Committing the edit by hand first would depend on behaviour that differs between runtimes, and this approach avoids that. Other grids in the project may have the same pattern, which still needs a look. A test should type a number into each grid and check that the cell ends up showing the new value with two decimals. It should also check that a blank entry is left alone.